The administration modals do not agree on how they declare themselves. The Survey Templates modal passes names to the AdministrationModal attribute, such as menu, roleNames, modal, opened and staged, and uses a ModalSize.Full value. Other modals use yet other spellings, such as XL, large, MediumWide, Huge or FullAuto. These no longer line up with the attribute and the size enum the portal now uses, so the code is inconsistent and probably does not build. Every admin modal should declare its category, icon, size, roles and flags one way, and all full-width dialogs should use ModalSize.FullSize.

At the moment the Survey Templates modal declares itself with named arguments `menu: "Surveys"`, `roleNames`, `modal: true`, `opened: true` and `staged: false`, and `size: ModalSize.Full`. Its create and edit handlers also open SurveyTemplateModal with `ModalOptions { Size = ModalSize.Full }`. The sibling modals show that the shared vocabulary has settled on `category`, `icon`, `size`, `hasSaveButton`, `roles`, `requireAuthentication` and `hide`. The sizes have settled on Large, ExtraLarge and FullSize. So the old names here are stale and probably no longer bind to any constructor parameter or enum member.

My fix is to rename and keep the meaning, not to redesign the attribute. `menu` becomes `category` and `roleNames` becomes `roles`. I take the three booleans in constructor order. `modal: true` becomes `hasSaveButton: true`, `opened: true` becomes `requireAuthentication: true` and `staged: false` becomes `hide: false`, so each slot keeps its current value. `ModalSize.Full` maps to `ModalSize.FullSize`. That is the same target the Documents, Scheduling, VAT Register and Report Designer modals now use for their full-width variants. The `HasSaveButton = false` property initializer stays as it is. The role list, the "poll-h" icon and the "SurveyTemplateCreateUpdate" dialog key also stay the same, and so does the refresh of `_queryGrid` only when the dialog is not cancelled.

Both `Modal.Show<SurveyTemplateModal>` calls need the same size change, or they would still refer to the old member. Other modals that use old size names or old parameter names still need a look, because any one left behind will break the build. A test should check four things by reflection. Every AdministrationModal-decorated component resolves. Survey Templates still reports category "Surveys", the four roles and FullSize. The authentication and hide flags match what they were before. The effective save-button state should be checked on purpose, because the constructor argument and the property initializer now disagree.